The `Split` array helper swallows out-of-range errors. It logs the details to the console and then returns a zero-filled array of the requested length, so callers go on with bad data as if the copy worked. The failure should reach the caller instead of being hidden.

Right now `Split<T>` allocates `split` with the requested `length`, tries `Array.Copy` from `indexStart`, and on any exception it prints the index, length, message and stack trace. Then it falls through to `return split`. The comment even calls the return of a default-filled array intended. A caller that passes a bad range gets a buffer of zeros or nulls that looks valid, and the real error shows up somewhere far from the cause. I want to keep the console diagnostics, since they are useful for debugging. So I rethrow with a bare `throw;` after logging rather than removing the try/catch. The bare form keeps the original stack trace. Wrapping the exception in a new one would only add noise.

The comment needs to say the exception is rethrown. A negative length probably already fails on the `new T[length]` allocation, which sits outside the try, so it is not logged and was never swallowed. Callers that relied on the silent fallback will now see exceptions, so their call sites probably need a look. A test should check that an out-of-bounds range throws and that a valid range still returns the right slice.